On this bill form, any user can modify or delete a bill whether or not they hold the edit right for the module, because neither action consults the user's rights. Both actions should be refused for users who lack that right. Separately, the routine that draws the underlines beneath the header text boxes never releases its pen or drawing surface, which leaks GDI resources on every redraw.

Sub_EditBill and Sub_DeleteBill currently go straight into their own "is this bill allowed to be modified/deleted" checks and then act, with no reference to the current user's rights. The project already routes right checks through ClsPub.Security_Log, taking a right name, a function-parameter enum value, a flag and ClsPub.CurUserName. So I'll call it at the very top of both methods with ModRightNameEdit and Enum_FunPara.FunPara_Edit, and return early when it fails, before any bill-state logic runs. The true flag probably makes it show its own message, so I add none. Delete uses the edit right too, since ModRightNameEdit is the right name I have on hand here. Whether a separate delete right is wanted still needs a look. Tests should confirm that a user without the edit right sees neither action take effect, and that a user with it gets the existing behaviour unchanged.

In the drawing routine, myPen and g are created and then dropped after the DrawLine calls, so each redraw leaves GDI handles for the finalizer. I'll dispose both after the last line. Disposing g is only right if this method creates it itself, probably via CreateGraphics, and not from PaintEventArgs. I need to check that before relying on it.